Mobile users who sign in with a user ID that has stray spaces around it, such as " WEBUSER ", should still be authenticated. Mobile keyboards and autofill often add such spaces, and users should not be locked out because of them. This needs to be pinned down by a test.

The mobile sign-in goes through a POST to /v1/UserAuthJSONService with UserId, Password and CORE_APP_VRSN in a JSON body, and the response carries an IsAuthenticated flag. The existing tests send "WEBUSER" with password "Web#2000" exactly. Nothing in this test class fixes what happens when the user ID comes in padded with spaces. Whether the service trims it, or compares the raw string and rejects it, still needs a look in the service code. Only the test file is in scope here, so the behaviour has to be settled and guarded in a test.

I'm adding a fact beside the other mobile sign-in tests that sends " WEBUSER " with the same valid password and version and asserts IsAuthenticated is true. It uses the same program.Post and GetProperty pattern as the neighbouring tests. The test covers only the user ID. The password stays exact, since spaces there may be meaningful.